Several enums in the Enums namespace mark each member with an EnumMember attribute. The attribute's text is built by converting the member to an integer, but the attribute expects a constant string. Each member's serialized text should be the member's own number written as a string. Data already stored in that form must keep reading back the same way.

Today every EnumMember in CoverageGroupingID, and in the sibling enums, passes CInt of its own member to Value. Value is a String, so this depends on an Integer-to-String conversion inside an attribute argument. Such an argument has to be a constant expression, and I doubt that conversion counts as one in VB. It probably also fails under Option Strict. CStr(CInt(...)) or ToString would not help, because neither yields a constant. Switching to member names would change the serialized text. The plan is to write each member's number directly as a string literal, such as "0" through "5" here.

The risk is a typo, because the literal no longer follows the member. I need to check the cases where the value is not obvious. CoverageLimitType.Unassigned must be "-1". InsObjectFlags uses powers of two up to "16". DocumentTypes and Manual_Total are declared out of numeric order. The Byte and Short enums need the same treatment, and the FarmBarnBuildingCategory summary should stop mentioning CInt. A test should confirm that, for every member, the EnumMember Value equals CInt(member).ToString. It should also round-trip each value through DataContractSerializer.